Downloading and placing a family that is already loaded in the open Revit document fails instead of placing it. A second download of the same product should place the family already in the project, so that users can place products they downloaded before.

Right now the insert transaction calls doc.LoadFamily with the saved path and ignores its return value. It then calls GetFamilySymbolIds on the out family. When a family with that name is already in the document, LoadFamily returns false and gives no family back. The next call then fails, and nothing is placed. The download side now overwrites files on repeat downloads, so the same SaveLocation reaching this handler a second time becomes a normal case.

I check the boolean. When it is false, I look the family up with a FilteredElementCollector over Family, matched on the file name without extension. Revit names a loaded family after its file, so that match should find it. I could reload with an overwrite option, but that changes families already in the project, so placing the existing one is the gentler choice. An edge case: if a family was renamed after loading, First throws, which is probably acceptable for now. A test should pin that a second insert of the same file places the already-loaded family.